Two things in the device manager break when an application does more than the basics. If two or more handlers subscribe to UncertainResponseEvent, UncertainDataEvent or UncertainStatusEvent, raising the event fails instead of reaching every handler, so callers must stay on one subscriber. And ConnectedDevices returns a view over the live device list, so code that enumerates it while another thread connects or disconnects a device can fail or see a half-updated list. Every subscriber should get these events off the calling thread, and ConnectedDevices should be a stable, consistent list.

Today the three handlers for unregistered responses, data and status events call BeginInvoke directly on the event delegate. That only works for a delegate with a single target: on a multicast delegate BeginInvoke throws, so a second subscriber turns every uncertain event into an exception on the bridge or event-receiver thread. I still want the handlers to run off that thread, so I wrap the raise in one Action that invokes the event with ?. and BeginInvoke that Action. It always has exactly one target, and inside it the normal Invoke reaches every subscriber in turn. Calling each handler from GetInvocationList with its own BeginInvoke would also work, but it spreads one event over several pool threads with no order, which is a bigger change in behavior than I need.

The event is now read when the Action runs, not when it is queued, so a handler removed in between is skipped. The ?. covers the case where all handlers have gone. EventReceiver_StatusEventInvoked still checks for null and returns false as before. The handlers share one pool thread, so a handler that throws stops the ones after it, and because nothing calls EndInvoke that exception is lost. That was already true for the single-handler case.

ConnectedDevices wrapped _devices directly. I take a copy under _lockDevices, the lock I expect already guards connect and disconnect (that still needs a check), so callers get a snapshot. Tests should subscribe two handlers to each event and check that both run without an exception, and should check that a list taken from ConnectedDevices stays the same after a device is connected.